The cash game room controller is hard to read. Many callback lambdas take generic parameter names like `_obj`, `obj` and `_code`, so a reader has to look up each model method to learn whether the value is a success flag, a straddle state, an error code or an array of MTT rooms. The seat-layout loops use a single-letter counter `f` that actually tracks the logical seat number. I want these renamed to say what they hold, with behaviour left exactly as it is. That way the seating and callback logic can be reviewed and changed later without guesswork.

This controller calls into GameRoomModel and DataNetworkModel through callbacks. Each callback's parameter is named `_obj` or `obj`, and `_code` is the second parameter of ReqSitGameRoom. The real meaning differs from call to call. In ReqJoined, ReqLeaveGameRoom, ReqDealMeIn and ReqSitGameRoom the value is a boolean success result that gates the follow-up work. In ReqStraddle it is the new straddle state, stored straight into roomInfo.isStraddle and passed to _uiGameRoomCash.OnClickStraddle. In the two GetMttRoomList calls it is an array that gets iterated, and each element's roomId and tidx are read. Under one name, a reader cannot tell these apart.

The seat arrangement code has the same problem in a worse form. Two methods each run a pair of loops. The first loop walks seat objects from firstUserSeatObjNum to the end of objSeatList, and the second wraps around from 0 to firstUserSeatObjNum. A counter `f` advances alongside them. `f` is the logical seat index. It is compared with POKERUSER_ME.seatNum, used to index inGameUserList, and handed to ItemSeat.SetSeatNum. Meanwhile `i` is the physical seat object index. With one-letter names, the key distinction in this code is invisible: logical seat versus screen position. The name `seatNum` makes it explicit. It also matches POKERUSER_ME.seatNum, which is exactly what it is compared against.

I am choosing local renames over pulling the duplicated loop bodies into a shared helper, even though the four near-identical loops clearly invite that. A helper would change control flow and would need careful checking of the branch that always writes to objTakeSeatBtnList[0] when the seat is mine. That branch looks suspicious, but I will not alter it here. Mixing a restructure into a readability pass would make review harder. The helper can come later, once the names make the logic legible.

For the callbacks I name each parameter by its role. The pass/fail booleans become `result`. The ReqSitGameRoom pair becomes `result` and `errorCode`, since the second value drives a switch on strings such as "601". The straddle value becomes `isStraddle`. The MTT array becomes `mttRoomList`. I need to check that no new name shadows a field or local in the enclosing scope. Shadowing a field would not be a compile error inside a lambda. It would instead be a silent semantic change if a member with that name were referenced in the body. The ReqLeaveGameRoom lambda passes its value on to an outer `cb`, and that stays as it is. The Korean comments next to the ReqJoined checks stay untouched.

Every edit is within a method body and confined to this one file. Lambda parameter names and local variable names are not part of any public signature, so no callers or other files need to change. The only edge case is making sure every occurrence of `f` inside each method is replaced consistently. That includes its increment in both branches of each loop, because a missed one would still compile if another `f` existed in scope.

There is no behaviour to test as new. The goal is that nothing changes. A check should confirm the project compiles, and that for a given capacity and firstUserSeatObjNum the seat objects receive the same SetSeatNum values and user positions as before. Joining, sitting (including the "601" error popup), straddle toggling, deal-me-in, leaving after an MTT win, and opening MTT info or ranking should all behave identically.